The Gift button on the reward wheel panel has no handler that asks the Android activity for the chest's rewarded video, and the gift-wheel test fakes this by sending the activity's answer directly. The button should request the "Kovceg" video, and the test should cover that request.

Today SpinGiftWheel in the shop tests skips the player's side. It goes straight to Host.UnitySendMessage ("Ads", "IzAS_OdgledaoVideo", "Kovceg"), acting as the activity reporting a watched video, then steps and calls Rulet.Instance.Zavrti. Nothing tests that pressing Gift actually asks for the video, and Rulet has no method for the button to call. The Easter tests have the same gap, where panels are toggled by hand instead of through the button handlers.

I am giving Rulet a public Kovceg method that calls adsUnity.ShowRewardVide0 ("Kovceg"). I am keeping it in the wheel rather than putting the ad call in a shop manager, because the button sits in the wheel's panel. The test finds the Rulet under OdgledaoVideoPanel's "Rulet" child, calls Kovceg, and asserts Game.Called ("ShowRewardVide0", "Kovceg") before sending the watched-video answer. That checks the request and the reply use the same tag. The easterManager gets StartEggs and WatchVideo in the same way, and its tests change to match.